When a batch upsert fails during legacy import, the batch is never cleared. Every later row retries the same failing batch and gets counted as failed over and over, and cloud sync can get stuck on it. A failed batch should be counted once, as failed rows, and the import should move on cleanly.

Inside the per-row try, when talentBatch reaches batch size, the code calls talents.UpsertMany(talentBatch), adds to imported, enqueues to cloud, and only then clears. If UpsertMany throws, Clear never runs and the outer catch does failed++. The next row appends to the same full batch and hits the threshold again, so the same rows are retried on every later row. The failed count then reflects retries rather than real rows. The contact-id loop has a similar problem: an exception in EnqueueWithContact leaves contactIds uncleared.

I'll snapshot the batch into an array and clear it before calling UpsertMany. On failure I add rows.Length - 1 to failed and rethrow, so the outer catch adds the current row's one and the whole batch counts exactly once. I rethrow instead of swallowing so per-row accounting stays in one place. Cloud enqueue uses the snapshot. For contactIds, clearing in a finally is enough. A test should make UpsertMany throw once and assert that failed equals the batch size, the store gets no further retry calls for those rows, and later batches still import.